Installing a service host with installutil, or registering one with regasm, fails when the assembly is given as a relative path. These tools run in their own folder, so the path does not resolve. A relative path should work the same as a full path.

Right now RunMicrosoftInstallUtil and RunMicrosoftRegasm put the assembly string into the tool's arguments exactly as the caller passed it. The comment I'm adding records that the tool runs in its own folder. So a relative path like "ExampleServiceHost.exe" gets resolved against the tool's folder, not against where the caller meant it. The cure is to resolve the path with Path.GetFullPath against the current folder before formatting invokeArgs. I do this in both methods, so install/uninstall and register/unregister all behave the same.

The other choice is to start the tool with the caller's folder as its working directory. That depends on how the process is launched, which I'd still need to check. Resolving up front is local and leaves the quoted argument format alone. An absolute path comes through GetFullPath unchanged. A test should run both tools on a relative path and check that the argument passed is the full path under the current folder.